The two loading-screen text fields in LoadingScreen have meaningless names, txt0 and txt1. Readers have to open the string values to learn which message is which. The fields should have descriptive names so the switch on txtIndex reads clearly. Behaviour must not change.

LoadingScreen keeps two private string fields that hold the Polish source keys passed to TextManager.Get. The field txt1 holds "ŁADOWANIE..." and txt0 holds "PRZYGOTOWANIE DO MECZU...". In the switch on txtIndex, case 0 reads txt0 and case 1 reads txt1. The numeric suffixes match the case labels, but they say nothing about what the text means. Because the numbers run against declaration order, it is easy to mix them up. I'm renaming the fields to loadingTxt and preparingMatchTxt. I'm not moving them into an enum or a lookup table, because the goal is readability with as little churn as possible.

The string values stay exactly as they are. TextManager probably uses them as translation keys, so changing them would break lookups. Case 0 must still resolve to the match-preparation text and case 1 to the loading text. The fields are private instance members, but other files may still need a look in case anything refers to the old names. A check should confirm that each index still shows the same localized string as before.